Item icons in the inventory panels and the store take their sprite from the library item's tile, repeating the same null-checked lookup in every controller. The controllers should show the icon the item itself provides, so each panel and the store display items consistently.

Right now FPanelItemController, PanelItemController and StoreItemController each reach through getLibItem().icon to a GameTile and take TileSprite from it, falling back to null when the tile is missing. The three copies probably drift apart, and the controllers end up knowing how library tiles are built. The item objects (ii, si) expose an icon sprite directly, so each controller can assign sprite = ii.icon or si.icon and drop the tile handling. The item type then owns the null-tile case, and I need to check that its icon still returns null rather than throwing when the library has no tile.

FPanelItemController also stores placeType in a field that nothing in this file reads after SetData, so I am dropping the field and the assignment. SetData keeps the parameter for its callers. Other scripts may still read that public field, so I need to search for uses before removing it. A test should confirm the panel and store slots show the same sprite as before, and an empty sprite for an item without a tile.